The UI tests can only reach panels through a connected simulator, so panels that need a specific instrument behaviour, such as a joystick with a variable-speed turn or tracking with no modes, cannot be tested. The tests also cannot check that panels closed on disconnect stop receiving events from long-lived SDK interfaces. We want tests that can show a panel built on a mock and can catch disposed controls that are still subscribed.

The test harness can already look up a loaded panel by tab name through Panel<T>, read private fields with Field<T>, click buttons and pump messages. Every panel it reaches, though, comes from the main form's connect flow. So I'll add Show<T>, which takes a factory given the form as its IStatusDisplay. It docks the result, puts it in a TabPage named after the type, adds that page to _tabControlInterfaces, and returns it through Panel<T> so the panel is loaded like the real ones. Using the type name as the tab key probably means only one such panel per test, which is enough for now. I'll also add Disconnect, which clicks _btnDisconnect on UCSensor and pumps until the tab control has no pages, since closing the panels happens asynchronously.

For the leak checks, the SDK objects (the RTK survey, the survey log session, the electronic bubble) outlive the panels. DisposedSubscribers walks the source's type hierarchy, reads every non-public instance field that holds a Delegate, and collects invocation targets that are Controls with IsDisposed set. Reading the backing fields avoids needing to know each event by name. It only catches controls that subscribe directly, not lambdas whose closures capture a control, which is acceptable for these panels. The tests using it should assert an empty result after Disconnect, so panels that fail to unsubscribe in Dispose show up.